Tidy up the time-handling code in the MICAPS 3 layer class: parsing a forecast time out of a filename, and finding the file nearest a given time. Today these methods assign and then immediately reassign locals, declare variables they never really need, and carry stray double semicolons. The out parameter for forecast minutes is also received into a variable named fhour, which suggests hours when the value is minutes. The goal is code that is easier to read and maintain, with exactly the same behaviour for every input.

Right now getDateTimeFromFilename copies filename into fn and then overwrites fn with the substring after the last Path.DirectorySeparatorChar. getFilenameByTimeInterval does the same with s to get the directory, declares filenames on one line and fills it on the next, and keeps a TimeSpan span plus a minSpan whose only use is to seed minMinutes with TimeSpan.MaxValue.TotalMinutes. The constructor sets zOrder to 121 with a stray extra semicolon, and the nearest-match if statement has an empty statement after its block. None of this is wrong, but it makes the code harder to read. The receiving variable fhour is also misleading, because the callee's parameter is fcstminutes.

My plan is to compute each value in one expression. fn becomes the substring of filename directly. The directory comes straight from fullPathFile. minMinutes is seeded from TimeSpan.MaxValue.TotalMinutes. minutes comes from (dt - specialTime).TotalMinutes. I will rename fhour to fcstminutes and s to directory. I am choosing inline expressions over a shared helper for "file name from path", because the two methods use different halves of the split. Keeping the existing LastIndexOf arithmetic also preserves the current behaviour when a path has no separator: the index is -1, so fn becomes the whole string and the directory substring still throws as before. I am not switching to Path.GetFileName, since it could treat separators differently.

The early return when a filename does not parse, the Array.Sort, and the absolute-value comparison all stay as they are, so the file chosen is unchanged. Nothing outside these methods needs to change. A test should pin the parsed DateTime, basetime and fcstminutes for a 12-character name, and the file and realInterval picked from a sorted directory. It should also cover the early "--" return when an unparseable file appears.